The arena (Lôi Đài) has no end-to-end test, so it can break without anyone noticing. Today the "Lôi Đài" tab in the battleground opens the kingdom war panel, not the arena, which means the arena cannot be reached through normal navigation in a test. I want a test that logs in, opens the arena panel directly, and checks the whole flow against the recorded server responses: the schedule and join button, joining, the ranking list, challenging a rival, and landing in the battle with the right enemy and updated points.

The test class already logs in and drives scenes against canned JSON responses, using helpers such as `Until`, `Cells`, `Field` and `NoExceptions`. I can't reach the arena through the tab because tab 3 loads PanelBG_3, the kingdom war panel. So I'll build the arena panel myself. I'll add a small generic helper that instantiates a prefab from `Prefabs/Scene/Battleground/` and calls `initData(idTab)` on its `BasePanel` component. That matches how BattlegroundScene.getPanel opens a panel, and the other battleground panels can reuse the helper. Changing the tab mapping in game code would be the wrong fix for a test, so I'll leave it and record the mismatch in a comment.

The flow follows the recorded messages. 1800 is the status: registration is open, with two time slots. I'll wait until `scrollviewTime` has two children, then assert that the button reads "Tham Gia" and that the second slot is "20:00". Pressing `buttonClick` sends 1801. The server then pushes a running status, which triggers the ranking in 1802. I'll wait until `loiDaiListPanel` is active and shows three cells. Then I'll check the first rival's name and cup label, and that `memberMe.point` is 100. Calling `btnChien` on that rival sends 1803, and its result, 1804, follows.

The battle scene loads asynchronously. I'll wait both for the active scene to be BattleScene and for `card_enemy_0` to exist, because checking only the scene name races with card creation. Once it is there I'll pin down the enemy hero id 5, that `backScene` is BattlegroundScene so the player returns to the arena, that the point is now 130, and that `addPoint` is 30. These values confirm that the result message actually updated the model and wasn't skipped. The test ends with `NoExceptions()` so that a logged error fails it even when every visible assertion passes.